The play-through tests only check what ends up on screen. If a game script throws along the way, the test can still pass. New tests are also needed for the store, characters and skins, music, reset and scenery. Those tests have to find components nested under GUI objects and record store listener calls, and the store test class keeps its listener private. Every play-through test should fail whenever any script throws.

Right now the base class Play only starts the game through GameScenes.Start with a fresh data folder and then reads the screen. Nothing looks at exceptions that scripts raise during a run, so a swallowed error never fails a test. Host.Exceptions is probably where they collect, though I should confirm that. I'll make Play implement IDisposable and assert in Dispose that Host.Exceptions is empty. xUnit disposes each test instance after the test, so every subclass picks up the check without any per-test code.

The new store and scenery tests need two helpers. The first is an extension on Component that searches the hierarchy depth first for a component of a type, optionally on a child with a given name. It has to keep recursing when a child has the component but the wrong name, because a matching "Body" can sit deeper. That is why I recurse whenever the result is null or the name doesn't match. The second is the listener that records calls, which MarketTests currently keeps as a private nested class. I'll move it into this shared file as MarketListener, which needs the Market namespace, and point MarketTests at it. Moving it beats copying because both tests then record calls the same way. The tests to write should check that the name filter finds a nested "Body" renderer or animator under the GUI preview. A play test in which a script throws should fail when it is disposed.